Levels that use a custom theme with an environment break when they load. The environment lookup uses the theme name, which a custom theme lacks, so the path ends in a bare slash and nothing valid comes back. Custom-themed levels should show their own environment prefab instead.

Right now the manager loads the grid manager prefab only when themeName is non-null. The environment branch, guarded by data.hasThemeEnvironment, always builds "Prefabs/Environment/" plus themeName. The existing comment even admits that a custom theme leaves this path ending in a trailing slash. That path is not a real prefab, so instantiating the result probably fails, or at best produces nothing useful. The level data already carries its own environment through data.ThemeEnvironmentPrefab, and that is the natural source when there is no theme name.

I'll branch on themeName != null: keep the Resources.Load path for named themes and fall back to data.ThemeEnvironmentPrefab otherwise. I'll also update the comment to match. If a custom-themed level sets hasThemeEnvironment but leaves ThemeEnvironmentPrefab empty, Instantiate would still get null, and that probably deserves a look. A test should load a custom-themed level with an environment prefab and check that this prefab is instantiated. A second test should check that a named theme still loads from Resources.